The customer/session manager in the shared managers code no longer lines up with the online-store enums it returns and checks. It refers to login, sign-up and verified-field values under names that the shared enum definitions do not use, so the shared project does not build. Every callback that reports login or sign-up results to the UI is stuck behind that. The manager should report its outcomes using the values the shared enums define now. The behaviour of each path should stay the same, so callers keep getting the result that fits each login and sign-up case.

The manager answers with three enum families. Login, Login(token), LoginUsingId and the LoginStatusChanged event all return LoginStatus. The two sign-up paths return a SignUpStatus paired with a UidHash. The phone-number update checks VerifiedField to decide whether the user name follows the phone number. Today these refer to members such as Successful, FailedInfoNotFound, FailedOtherSessionTokenAuth, FailedDisabled, Success, Failed, FailedEmailExists, FailedPhoneNumberExists and VerifiedField.PhoneNumber. The enums use a different set of names, so these references fail to compile. I still need to confirm the exact member list in the enum files before I edit anything.

I'll adapt this file to the enums rather than the other way round, because the enums are the contract the UI and other consumers probably switch on. Renaming the enums back, or adding alias members, would spread the old vocabulary again and could create duplicate underlying values. Only this manager needs to follow.

Most of the mapping is direct. Successful becomes LoggedIn, Success becomes SignUpSuccess, Failed becomes SignUpFailed, and the two "exists" results become SignUpFailedEmailAlreadyExists and SignUpFailedPhoneNumberAlreadyExists. FailedPhoneNumberAndEmailAreSame keeps its name. VerifiedField.PhoneNumber becomes Phone, and EmailAndPhoneNumber stays as it is. Two cases need judgement. Where the code treated the login info as missing or invalid, I'll use NotLoggedInInvalid: that covers a null token, a null login info, the ErrorNumber check against LoginStatusNotLoggedInInvalid, and the token path where IsLoggedIn is not true with an accepted error number. Three cases now all become NotLoggedIn: the user-id or phone mismatch, a zero id or missing user info in LoginUsingId (these already shared FailedOtherSessionTokenAuth), and the "needs extra steps" result that used to be FailedDisabled. That last one is a real loss of detail. Any UI code that showed different messages for these cases probably needs a look. The enum offers nothing finer, though, and I don't want to invent members here.

Some parts stay as they are. The sign-up branch logic doesn't change. Error 17004 still means a duplicate phone and 17005 a duplicate email. The composite-error branch still checks that PhoneNumber and CountryCode are present before blaming the email. The pattern on the needs-extra-steps branch stays the same, with IsLoggedIn false and ErrorNumber equal to LoginStatusLoggedInButNeedsExtraSteps. Only the value it yields changes, and the LoginStatusChanged event carries that same value. The successful token login still raises the event with LoggedIn and returns it.

For edge cases in the verified-field check, a null VerifiedField must still update UserName. That keeps the default case phone-based, along with Phone and EmailAndPhoneNumber. I should also check the other callers for the old member names in case they use them too. If they do, they will need the same renames, and those places fall outside what I'm touching here.

Tests should fix the mapping in place. Login(token) with null should return NotLoggedInInvalid. A login info stating needs-extra-steps should return NotLoggedIn and raise the event with NotLoggedIn. A user-id or phone mismatch should give NotLoggedIn. LoginUsingId with 0 or with unknown user info should give NotLoggedIn, and a known user should give LoggedIn. Sign-up error 17004 should give SignUpFailedPhoneNumberAlreadyExists, 17005 should give SignUpFailedEmailAlreadyExists, and an unknown code should give SignUpFailed. Success should return SignUpSuccess along with the UidHash. Finally, changing the phone number should update UserName when VerifiedField is null, Phone or EmailAndPhoneNumber.